When a check inside clsAFTNMsg.SendMessage fails, there is no clean way to stop at that point and report which check it was. SendMessage should end with ErrorCode set to the matching ErrorCodes value, so callers can tell exactly why an AFTN message was not sent.

clsAFTNMsg already defines an ErrorCodes enum, and SendMessage exposes its result through ErrorCode. What is missing is a way for a failed check to carry that code out of the check. I want a small exception type that holds a clsAFTNMsg.ErrorCodes value, exposes it through a read-only property, and builds its message as "AFTN-Fehler " followed by the numeric code. With this, each check can throw at the exact failure point, and a single catch in SendMessage can copy the code into ErrorCode. The alternative is to set ErrorCode and return after every check. That repeats the same lines many times and gets awkward when a check sits inside a helper or a nested block.

I put the class at file level next to clsAFTNMsg, with the default Friend access, and refer to the enum by its qualified name. SendMessage's catch still needs a look. It should map only this exception type, so that unrelated exceptions are not silently turned into an error code. A test should check that the property returns the code passed to the constructor. It should also check that a failing check leaves ErrorCode set to that value, and that no exception escapes SendMessage.